Several test classes in the member app's job tests each carry their own private helper that creates a fresh app, signs anna in with her test credentials and optionally opens a side menu entry. The copies differ slightly: some take an entry, some hard-code one, and some take none. The duplication makes the sign-in credentials and steps easy to drift between classes, and adds boilerplate to every new test file. All these tests should share a single way to get a signed-in app, optionally on a given menu entry, with behaviour unchanged.

Right now WorkoutTests has a static SignedIn(string entry) that builds a new App, calls SignIn with anna's email and password and then always calls Open(entry). TrainersTests has a parameterless variant that always opens "Trainers", SettingsTests has one with an optional entry that only opens when it is not null, and the packages/purchases tests have one that only signs in. They all repeat the same credentials and the same two steps, differing only in whether and which menu entry is opened.

The SettingsTests version already covers every case: an optional entry defaulting to null, opening only when given. So I will lift that shape onto App itself as a public static SignedIn(string entry = null), next to SignIn and Open, rather than moving it into a shared base class. A base class would force the test classes into an inheritance they don't otherwise need, and the packages tests already have their own setup in a constructor or similar. A factory on App reads naturally as App.SignedIn("My workouts") and keeps App as the one place that knows how anna signs in.

Then every call site switches over: in this file the five tests pass their entry ("My media" or "My workouts") exactly as before; TrainersTests passes "Trainers" explicitly; SettingsTests keeps its mix of entries and no-argument calls; the purchase tests call it with no argument and keep opening their pages themselves through OpenMemberships or app.Open. The null check matters so no-argument callers don't hit Open with null. No test assertions change; the existing tests running as before is the check that the shared helper behaves identically.